In the cash-target mission, the variable that holds the remaining amount is named `actualCounter`. That name hides the fact that it is the cash still needed to reach the target. Rename it so the mission logic reads clearly, and keep the behaviour exactly the same.

The update loop subtracts `ConfigSaver.CONFIG_SAVER.parameters.actualTotalCash` from `totalCashTarget` and clamps anything at or below zero to zero. If the result is still positive, it shows "<amount>$ left!" through `UIManager.Instance.Mission.ShowMissionInformation`. Otherwise it switches `ownState` to `cOwnState.finishing`. The variable is called `actualCounter`, which is easy to confuse with the nearby `counterBeforeShowAMessageAboutVideos` timer. It says nothing about what the value means. I'll rename it `cashLeft`, which matches the "$ left!" message, and leave the expressions and comparisons alone. I'm not adding a helper or changing the clamp. This is naming only, the same kind of cleanup going on in related mission code.

The variable is local, so all its uses are in this block and nothing outside needs to change. The edge cases stay as they are: cash exactly equal to the target, or above it, clamps to 0 and moves the mission to finishing. A test should check both that case and one where cash is below the target, to confirm the message text and the state change are unchanged.